The eat screen's upgrade pop-ups for meals and snacks break when an offer's energy or hunger value has fewer than two characters, such as "5", because that throws. Decimals like "7.5" would also show as "7.%". Both pop-ups should show the whole part of the value followed by "%".

Right now PrepareUpgradePopUpBgMealUi and PrepareUpgradePopUpBgSnackUi build the energy and hunger labels by taking the first two characters of snack_energy and snack_hunger and adding "%". That only works for two-digit values like "12.5". A one-character value makes Substring(0,2) throw ArgumentOutOfRangeException. A value like "7.5" becomes "7.%". A three-digit value such as "300" would probably be cut to "30". The underlying mistake is cutting at a fixed position when what I actually want is whatever comes before the decimal point.

I'll split each value on '.' and keep the first piece. That handles "5", "7.5" and longer whole numbers the same way, and it never throws. Parsing to a number and formatting it back would also work, but that adds culture and parse-failure concerns the labels don't need. The existing comment describing the throw has to be updated. The test should feed "5" and "7.5" through both pop-ups and check that all four labels read "7%" or "5%".